The region headers in the Forms code still begin with tracker labels like "Issue 10:", "Issue 8:" and "Issue 9:". Those labels mean nothing to someone reading the source later. The headers should name only the pages they group, so the code reads cleanly and doesn't depend on old issue numbers.

This file has two region headers that start with an issue number. One is "Issue 10: EDID, Net, HDCP and Control pages", which wraps helpers such as EDIDChannelMask. The other is "Issue 8: top bar and Output Setting page", which wraps the code that reads the whole device again and shows it. The numbers refer to work items, not to anything in the program, and they age badly once that work is done. The fix is to remove the "Issue N:" prefix and keep the descriptive part. In the second header I capitalise "Top" so it reads as a title.

This is cosmetic only. A #region label does not affect compilation or behaviour, so nothing needs testing beyond a clean build. The other Forms file has the same pattern in "Issue 9: Advance Setting and Crop pages", so I'm changing it at the same time to keep the labels consistent. I'll also search the project for any remaining "Issue" region prefixes.